This challenge's utility looks at units channelling evil spells, but the intended target is channellers of good spells. It should consider units performing channelled good challenges, so the caster's utility reflects disrupting good casters.

In getUtility, after the base utility and a factor from locus.charge divided by 100, the code loops over map.units. It picks units whose task is a Task_PerformChallenge whose challenge is channelled and whose isGoodTernary() returns -1, meaning evil. For each one it computes the caster's tag utility, probably to choose the lowest-valued target. Then it adds that spell's channelling danger, scaled by charge. Filtering on -1 means the bonus comes from evil channellers, which is the wrong set. The fix is to compare against 1, so only good challenges qualify. I'll update the comment to match.

Neutral challenges, which probably return 0, stay excluded either way. The isChannelled() check and the tag-utility selection stay the same. A test should set up one channelled good challenge and one channelled evil challenge. It should check that only the good channeller is chosen as e, and that with no good channellers, e stays null.